In the channel info dialog, turning on the user limit or the key sends "MODE #chan +lk" with no values. The server cannot apply these modes without their arguments, so the limit and password the user typed are lost. The mode command should carry the limit and key values.

In the dialog's OK handler, the code builds newplus and newminus from the checkboxes. It adds "l" when cbl is checked and the parsed tbl value is above zero, and "k" when cbk is checked. Then it calls Commandes.Mode(_chan, newplus + newminus). The numbers and the key text are never added, so "+l" and "+k" go out bare. I'll build a parameter string alongside the flags: " " plus l when "l" goes into newplus, and " " plus tbk.Text when "k" does. Then I'll append it after the combined flags. The order has to match the order the flags are added, l before k. Removing a mode needs no argument here, so the minus side stays as it is.

The dialog test checks m, l with "12" and k with "secret". It should assert that the MODE line the other client receives ends with "+mlk 12 secret", which pins both the flag order and the argument order.